The JSON helper refuses legitimate data once it is nested past a fixed depth. Serialize throws a FormatException saying "The value nests too deeply." and parsing fails with a "nesting too deep" error. Real payloads, such as deeply nested trees or configuration, can exceed that cap. The cap is arbitrary and is not documented to callers. Both directions should accept documents and object graphs of any nesting depth the caller supplies and round-trip them normally. All other error reporting should stay as it is: malformed syntax, trailing text, unexpected end of input.

At present both halves of the JSON code carry a depth counter. The writer's `Write(sb, value, depth)` throws a FormatException once `depth > MaxDepth`, with `MaxDepth` a private const of 64. It passes `depth + 1` into every dictionary entry, every enumerable item and every reflected property or field value. The parser threads a matching `depth` through `ParseValue`, `ParseObject` and `ParseArray` and throws `Error("nesting too deep")` against the same `MaxDepth`. Entry points start at zero: `Serialize` calls `Write(sb, value, 0)` and `ParseDocument` calls `ParseValue(0)`. So any structure more than that many levels deep is rejected whether or not it is otherwise valid.

The request is to stop imposing a nesting ceiling at all. I could raise the constant or make it configurable. But the ask is that callers' data simply works, and a bigger number only moves the point where real input breaks. So I am taking the counter out entirely rather than tuning it. Once nothing compares against it, the `depth` parameter is dead weight, and I remove it from every signature and call site instead of leaving an unused argument. The parser's nested class refers to the outer `MaxDepth`, so deleting the const forces the parser changes in the same edit. Writer and parser have to change together.

The consequences need to be stated plainly. Without the counter, recursion depth is bounded only by the thread's stack. Input nested deeply enough will end in a stack overflow rather than a catchable FormatException. For the writer, a cyclic object graph that reaches itself through a property, list or dictionary would previously have hit the depth check. Now it recurses until the stack runs out. Whether callers can pass cyclic graphs or untrusted, arbitrarily deep text into this code still needs a look. If they can, a separate cycle or stack guard may be warranted. I am not adding one here.

Everything else should behave exactly as before. The null case, dictionary key conversion with `CultureInfo.InvariantCulture`, the `LowerFirst` naming for non-anonymous members, and the last-wins handling of repeated keys in `ParseObject` are untouched. So are the "unexpected end", "text after the value", "':' expected" and "unexpected character" errors. Only the depth argument disappears from those paths. I should also search the rest of the project for anything that catches the "nests too deeply" or "nesting too deep" messages, or that depends on the 64 limit. Callers or tests asserting that failure would now break.

Tests should build a value nested well beyond 64 levels, both as nested dictionaries or lists and as nested arrays in text. They should assert that `Serialize` produces the expected string and that parsing returns the matching nested `Dictionary<string, object>` / `List<object>` structure, with a round trip that preserves shape. Any existing test expecting the depth exception should be removed or inverted. Shallow-document tests for the syntax errors should still pass unchanged, confirming that the only behavioural change is the missing ceiling.